UDP sends are silently dropped when no valid local IPv4 address is configured, even though the remote address is valid. A connection created with only a remote address and port, such as one aimed at 127.0.0.1, should still deliver packets. They should go out from the configured port on any local address. Today a missing local address makes the send do nothing, and no error tells the user why.

Right now the send path in the UDP connection checks both `_localIpAddress.IpV4IsValid()` and `_ipAddress.IpV4IsValid()` before doing anything. So if the local address is empty or invalid, nothing is sent and no event is raised, even with a good remote. The local address only picks the source endpoint passed to `_udpServer.SendPacket`. It shouldn't gate the whole send. I'll narrow the guard to the remote address alone. When the local address is not valid IPv4, I'll build the source endpoint from `IPAddress.Any` on `_udpPort`, so the packet still leaves from that port. I could make callers supply a local address, but that pushes a detail onto users who don't care which interface sends.

The length, server-running and remote-validity checks stay as they are. The comments need updating to match. A test should open a connection with only "127.0.0.1" and a free port, then bind a loopback socket on that port. It should show that a two-byte send actually arrives. The socket probably needs ReuseAddress so it can share the port with the connection's own listener.